When the last room of a house is solved, the game moves on to the next house. The house share afterwards (the Facebook story link and the "post_house" tracking event) then names that next house instead of the one just finished. Also, the next house's first room does not get marked as opened the way a next room normally does. Both should reflect what the player actually did.

Right now, solving a house's final room makes SaveGame call setHouse with the next house and then setRoom(1). By the time the share popup or fbm_listener reads getHouse(), it already points at the new house, so the share link and the tracker event carry the wrong short name. One option is to delay the house switch until after sharing. But the end panel and the saved position probably rely on the switch happening there. So I'll keep the house that was played in a separate field instead: play_house, set in StartGame and left alone by SaveGame. ShareButton and fbm_listener read it in place of getHouse(). When there is no next house (value 0 or less), the game stays put and play_house equals house anyway.

The next house's room 1 also needs its save slot opened. I'll set room save index 0 to 1 only when it is still 0, so an already-played room keeps its state. A test should finish house 1 room 30. It should check that the game is now at house 2 room 1 and that house 2's "_1" pref equals 1. It should also check that the share still names house 1.